The UI tests keep separate private helpers for finding controls inside a form's control tree. One finds the first DataGridView, one finds the first Chart, and another lists controls by type. I want a single shared way to get every control of a given type under a parent, in tree order. That cuts the duplication and keeps the tests consistent.

The shared test helper class Ui already has Find<T>, which looks a control up by name, and it answers dialogs with a timer. It has no way to collect controls by type. Each test file probably rolls its own. One file walks Controls recursively and returns the first DataGridView. Another chains LINQ to get the first Chart. Another calls an All<T> that is not from Ui and likely lives locally in that class. These should collapse into one generic All<T> on Ui, returning a List<T>.

I return the whole list rather than only the first match. Callers can then use [0], Single() or Select. Single() on the comments or ratings editor also checks that exactly one exists. The order is depth-first: each parent comes before its children, so [0] still gives the first match as the old first-match helpers found it. One change in behaviour: when nothing matches, [0] throws where Grid or ChartOf returned null. That is acceptable in a test. Every caller has to move to Ui.All, and the local helpers go. The existing tests pin this down.